The cloud services report the same outcome under different names, but our status enum does not treat them as the same. ACCOUNT_ACTIVATED is a separate value from Uploaded/Success, and NO_INTERNET/NoInternetConnection are separate from Failed/NetworkError. Code that checks for a completed upload or a network failure misses the other cloud's name. These names should compare equal.

In CloudConnectionStatus, some aliases already share a value: Success equals Uploaded, and NetworkError equals Failed. But ACCOUNT_ACTIVATED is its own implicit member further down, and NO_INTERNET is its own member with NoInternetConnection aliased to it. So a check for Uploaded never matches ACCOUNT_ACTIVATED, and a check for Failed never matches NO_INTERNET. I will make ACCOUNT_ACTIVATED an alias of Uploaded next to Success, and point both NO_INTERNET and NoInternetConnection at Failed. I will also extend the summary comment to list which names share a value. Aliasing fits the pattern the enum already uses, and it is better than adding mapping code at every call site.

Dropping two distinct members shifts the implicit numbers of every later member, starting with COMMUNICATION_ERROR. If these values are stored or sent as integers anywhere, that still needs a look. Any switch that has separate cases for Failed and NO_INTERNET, or for Uploaded and ACCOUNT_ACTIVATED, will stop compiling because the case labels become duplicates, so I need to check the callers. ToString on an aliased value may return any of the shared names. Tests should assert that ACCOUNT_ACTIVATED equals Uploaded and Success, and that NO_INTERNET and NoInternetConnection equal Failed and NetworkError.